When a debit-file payment is applied to a member's open convenio instalments, it goes to them in whatever order the rows come back, so an instalment not yet due can be settled while an older overdue one, possibly from an earlier sale, stays owed. Payments should settle the oldest-due instalments first.

Today the import builds lstDeudaLD by grouping the member's ledger rows, existing plus those from earlier lines of the same file, by account, voucher and instalment number. It nets each group on a clone of its debit row and keeps only instalments with a positive open amount. Then it walks that list in the order the rows were returned, creating a credit line per instalment until pepe, the remaining payment, is used up. Nothing ties that order to due dates, so a partial payment can land on a future instalment while an overdue one stays unpaid. I'll iterate lstDeudaLD ordered by vencimiento ascending, and update the comment to match. I'd rather sort at the point of iteration than change the grouping or the query order, since the netting logic doesn't care about order. OrderBy is stable, so ties keep their current relative order. If vencimiento can be Nothing, those rows would probably sort first, which is worth a look.

The test should give a member an older, already-due instalment on a different voucher, then import a debit. It should check that the total is still collected and that the older voucher receives its full 100 in haber.